The card-turned event data has a property called FromTable, but it holds a FromWhere value that can also be Hand. This makes code like `e.FromTable == FromWhere.Hand` read as nonsense. Rename it so that the name matches what it says: where the card came from.

CardEventArgs keeps a FromWhere in a field named fromTable. It exposes that field through a FromTable property, and the constructor parameter is called fromTheTable. The names date from when the flag probably meant only "table or not." The enum now has a Hand case, and the sound handler branches on FromTable == FromWhere.Hand. That reads as a contradiction. The fix is a plain rename of the field, the property and the constructor parameter to fromWhere/FromWhere. No behaviour changes: the same value still flows through the constructor to the getter.

Naming the property the same as its enum type is fine in C#. In the handler, the comparison e.FromWhere == FromWhere.Hand still resolves the member access to the enum. Every reader of FromTable has to move over: the handler in this file and the test delegates that check or print e.FromTable. The test that builds a string from e.FromWhere should keep producing the same enum text. I also need to search for any other references to FromTable.